The Remove Server page's data endpoint returns its payload as { isAdmin, servers }. Other admin grid endpoints probably use { canModify, rows }, and this one should match that shape. The shared front-end grid code could then consume it without a special case for this page.

Today the JSON action for Remove Server calls _healthService.GetServersWithExclusionFlagAsync with the search term, defaulting to an empty string. It wraps the result as isAdmin = User.IsInRole("Admin") and servers = rows. The property names describe the role and the entity. A generic grid probably expects a permission flag and a row collection under neutral names, which would explain why this endpoint needs its own handling. I'll rename the two properties to canModify and rows. The permission check stays exactly User.IsInRole("Admin"), and JsonOpts and the catch path are untouched. I'm keeping the role check where it is rather than abstracting it.

I also need to update the two comments describing the shape so they don't lie. The page script that reads isAdmin and servers has to change in step, otherwise the table renders empty and the remove controls vanish. I still need to check whether anything else consumes this endpoint. A test should assert the payload has canModify and rows, that canModify is true only for the Admin role, and that the old keys are gone.